The dead-track cleanup routine stores the library's total track count in a variable called `matched`. That name suggests a count of matching or found items, which makes the loop and progress bar logic confusing to read. The variable should be renamed so it plainly means the number of tracks. Program behaviour should stay exactly the same.

The routine gets `app.LibraryPlaylist.Tracks` and puts `tracks.Count` into `matched`. That value sets `toolStripProgressBar.Maximum` and is also where the backwards loop over `k` starts. The loop counts down to zero so that deleting a track does not shift the indexes still to be visited. Nothing is ever matched against anything. It is just the library size, and it sits beside `deleted` and `counter`, which really are running tallies. A reader could easily think it counts dead tracks. Renaming it to `trackCount` says what it holds.

This is a rename only. The declaration, the assignment, the progress bar maximum and the loop's starting value all change together, and nothing else in the logic does. Before I finish I should search the rest of the method for any other use of `matched`, such as a summary message, because one stale reference would stop the build. No new test is needed. A manual run should still delete the same tracks and fill the progress bar as it did before.